Breaking a barrel in the field that holds gold should show "You got 50 gold!" (or whatever it held) in the message window. Today nothing appears. The system message text is loaded and then kept as a bare list of lines, the main loop never opens a queued system message, and the boot path does not load the word tables at all. Players therefore get no feedback for field finds. What I want: after a barrel with gold breaks during the main loop, the message window opens within a few frames and shows the "you got" line. A test should cover this path from end to end.

At the moment `AssignSystemMessage` splits sysmes.txt into a private `messages` string array, and nothing ever reads that array. No system message is attached to the scene, so a treasure found from a broken `CTaru` has nowhere to go. The main loop steps `DqTrowObjMan` and then the scene's effects, and it never opens a pending system message. Also, on the test boot path the word/article pack is never loaded, so `AssignSystemMessage` would not even be reached there.

I plan to turn each line of sysmes.txt into a `CMsgString` entry and keep a line only if it has the form "number<TAB>text" and its number parses. I will build a `CMessage` through `dq_mes.CreateCMes` on the window manager's controller and assign it to the main scene as `MESNO.SYSTEM`. If there is no `MessageWindowManager.Instance`, it falls back to a `NullMessageControl`, which is probably fine for headless runs. I chose this over keeping the flat array because the rest of the message machinery already works with CMessage tables and numbers, and the "you got" text has to be looked up by number. Blank lines and lines without a tab are skipped quietly.

In `dq_main` I will load the word/article pack in the test-settings branch, using a 128 KB buffer. I will reset the queued system-message info with `InitSystemMessInfo` at the start of the main loop. Each frame, right after `DqTrowObjMan.Step`, I will call `OpenSystemMessInfo(scene)` so a found item's message opens from the loop itself. I still need to check that `InitSystemMessInfo` and `OpenSystemMessInfo` behave as their names suggest.

The test needs the window to exist before the main loop assigns the system message. So `MakeMessageWindow` takes an `alone` flag. When `alone` is false it skips the engine reset, the clearing of common messages and talk tables, the language setup and the menu load, and it skips the warm-up frames, because `CoreTests.Boot` already owns the engine. I create the window on frame 0 of the boot callback, together with setting `dbgStartMap` to "a_1". Creating it there should mean `Instance.Controller` is ready when `AssignSystemMessage` runs, though I still need to confirm the ordering.

The new test boots to `DQLOOP.MAIN` for 10 frames and asserts the boot output contains no "Exception". It then builds a one-entry treasure list: admin_id "taru01", item type 1 (gold), amount 50, save_flag 3, with treasure flag 3 cleared. It registers a `CTaru` through `DqTrowObjMan.Entry`, asserting that Entry returns 1, breaks the barrel, and runs 8 frames. After that it checks `MessageWindowManager.IsOpened()` and that the label text is exactly "You got 50 gold!". This pins down the table parsing, the scene assignment and the per-frame open as one path. The test frees the window in `finally`.